Every database-backed test repeats the same setup by hand. Each one points the form-file folder at its own data directory, builds a context with a "tests_" database id and the 2052 locale, creates the tables, and closes the database in a finally block. This boilerplate is copied across many test files and invites drift. I want one shared, disposable setup that the tests can use instead, with the same behaviour as today.

Right now this test sets FormFiles.Folder to data/FormDataReadUtil/forms under the base directory. It builds a Context with DBId "tests_FormDataReadUtil" and UserLocale 2052, calls Database.CreateTables, runs its assertions, and calls Database.Close in a finally block. The FieldUtils, STKService, CommonFunction and DynamicTextParseAppUtils tests do the same thing with only the name changed. ServiceHelper sets the folder to null because it has no forms. Since the only thing that varies is the name plus whether forms exist, I'll add a small IDisposable helper that takes a name and a withForms flag defaulting to true. It will do exactly that setup in its constructor, expose Context, and close the database in Dispose. Each test then becomes a using block.

The using block keeps the ordering guarantee the try/finally gave: Close still runs when an assertion throws. One edge case is CommonFunction, which derives a second Oracle context from ctx.DBId. It has to be built inside the block, after the helper creates ctx. Once the helper exists, the System.Globalization and System.IO imports go away here, and where StandIn was used only for setup, that import goes too. The existing assertions keep pinning down behaviour, for example that GetValue throws "找不到字段对应关系实体键" for an unknown key.